The `BISoftware` enum names its members inconsistently. Some are CamelCase (`Tableau`, `MicroStrategy`, `PowerBI`, `BIPublisher`, `Cognos`). Others are opaque or overlapping (`BOBJ`, `BOOJ`, `WebIntelligence`, `SAP`, `BusinessObjects`). The same platform shows up under different labels in different views, so it is hard to tell which branch serves which product. Every comparison against `BISoftware` in the data-compare view model, the performance and control tree views, and the drag-and-drop view should use one clear, uppercase name per product (`TABLEAU`, `COGNOS`, `OBIEE`, `BUSINESS_OBJECTS` and so on). Each product's behaviour must stay exactly as it is.

The data-compare view model picks a URL builder and then a data-fetch path by comparing `modal.BI_Type.softwareType` against `BISoftware` members. The checks run in two if/else-if chains. The first builds the URL with `GetPublishedReportUrl`, `GetSAPUrl`, `DataCompareLib.Instance.GetTableauUrl` or `GetMicroStrategyUrl`. The second fetches the data, through the web regions, the BI Publisher service context, the BusinessObjects region, the Cognos region, the PowerBI region or the Tableau region. Between the two chains, a guard appends `"&" + Parameter_string` for every platform except MicroStrategy and Tableau. The tree views follow the same pattern to keep sessions alive per platform. One of them compares against `BusinessObjects` and `WebIntelligence`, the other against `BOBJ` and `BOOJ`. These look like different spellings for the same two products, which is the real problem. A reader cannot tell from a name which service context a branch will call.

The cause is the enum itself. It has grown members whose names do not match each other, and in places do not match the product they stand for. I am renaming the members to one uppercase convention, and the cleanest approach is to do it in place and update every call site at the same time. The alternative is to keep the old names as aliases, or mark them obsolete and keep them alongside the new ones. That would keep two names per product alive. The ambiguity I am trying to remove would remain, and a missed call site would still compile against the old name. With a plain rename, the compiler reports any reference I miss.

The hard part is the mapping, because the old names are not one-to-one with products. I have to decide each branch by what its body does, not by the label it used to carry. In the tree views, the branch that calls `BIServiceContext.IsSessionAlive` is the OBIEE path. The branch that calls `SAPBOServiceContext.IsSessionAlive` is the BusinessObjects path. So `BusinessObjects` and `BOBJ` there become `OBIEE`, and `WebIntelligence` and `BOOJ` become `BUSINESS_OBJECTS`. In the data-compare view model, the old `SAP` branches call `GetSAPUrl`, and one of them has a region labelled as BusinessObjects. The old `BusinessObjects` branches use `GetPublishedReportUrl` and a web "DATA" format path. I need to look closely at where each of these lands. If two arms of one chain end up testing the same member, the later arm becomes unreachable and one platform silently loses its fetch path. I have to check both chains in this file for that before I finish.

The other members are straight case changes: `Tableau` to `TABLEAU`, `MicroStrategy` to `MICROSTRATEGY`, `PowerBI` to `POWER_BI`, `BIPublisher` to `BI_PUBLISHER`, `Cognos` to `COGNOS`. That includes the compound checks. These are the parameter-append guard, the Tableau branch that also requires a non-empty `path`, the PowerBI token check, and the drag-and-drop rejection rules that combine `ReportToBI`, the PDF format and `DashBoard`. Only the enum operand changes in these conditions. The other operands stay as they are.

Beyond the files I am editing, I still need to look at the enum's declaration and any serialized or persisted values. If the stored form is the member name rather than the integer, a rename breaks loading of existing test plans, so I need to confirm which form is stored. Any `switch` statements, XAML bindings, or string comparisons against the enum names elsewhere also need a look.

Tests should pin down that each platform still reaches the same URL builder and the same data-fetch region as before. They should assert that no two arms in either chain test the same member. They should check that the `"&"` parameter append still skips only MicroStrategy and Tableau, and that session checks in both tree views call the same service context per platform as before.